In this search class, the cancellation token handed to the constructor is stored in a field named `options2`. The name says nothing about what the field holds. It is also easy to confuse with the separate `options` object that carries `TotalCost` and `MaxCost`, and both appear side by side in the main loop condition and in the return value. Readers have to trace the constructor to learn that `options2` is the cancel token. I want the field to have a clear, descriptive name so the cancellation checks read plainly, with no change in behaviour.

Right now the class keeps a `GeocodingCancellation.CancelToken` in a field called `options2`. The main constructor assigns it from `cancelToken`. The copy constructor takes it from `source.options2`. The search method reads `options2.IsCancelled` in three places: the while-loop guard, the check before offering edge groups the tighter cost limit, and the final return that forces false when the search is cancelled. In the loop guard and the return, `options2` sits right next to `options.TotalCost` and `options.MaxCost`. That makes it look like a second settings object rather than a cancel token. This is the whole problem: a misleading name.

I'll rename the field to `cancellation`. That matches its type and the `cancelToken` constructor parameter. I could instead rename it to `cancelToken`, but that would shadow the constructor parameter and force `this.` qualification. I could also fold the token into `options`, but that changes structure for what is purely a naming issue. A plain field rename keeps every expression identical apart from the identifier.

The rename has to reach every use: the declaration, the two constructor assignments, the loop condition, the `if (!... && !stopped)` guard and the return expression. The field looks private, since it has no access modifier, and the copy constructor reaches it through `source.`. So it is probably not referenced outside this class, but I'll still search the project for any other `options2` use, such as reflection or a partial declaration. The boolean logic must stay exactly as it is. The loop still stops on an empty queue, on `stopped`, on cancellation, or when `TotalCost` goes over either `maxCost` or `options.MaxCost`. The return still reports false whenever cancellation is signalled, even with candidates pending.

No new tests are strictly needed, but existing coverage should pin down the behaviour around cancellation. One test should show that a token cancelled before the search returns false and expands nothing. Another should show that a copy made through the copy constructor shares the same token, so cancelling it stops the copy too. A third should show that without cancellation, the return value still reflects pending candidates under `MaxCost` or an accepted edge group.